The object-type enumeration uses inconsistent names. Schacht, Haltung and Regenwasserbehandlung lack the DO suffix that other members such as KnotenDO, WehrDO and FlurstueckDO carry. The three types should be referred to consistently with their data-object classes across the codebase, including in the height-error message for manholes.

The height-validation code for a manhole builds a user-facing message. It starts with GipsProject.ObjektTypName(Gips7Classes.Schacht), followed by the name and the invalid Geländehöhe, Deckelhöhe and Rohrsohle values. The enumeration is being aligned with the data-object classes: Schacht becomes SchachtDO, Haltung becomes RohrDO, and Regenwasserbehandlung becomes RegenwasserbehandlungDO, matching existing members like KnotenDO and WehrDO. After that rename, the old member no longer exists, so this reference has to follow. Haltung maps to RohrDO rather than a "HaltungDO", so I have to be careful to use the right target name everywhere.

I keep this call site as a straight substitution. The message text and the surrounding logic stay the same. The other files (switches, layer migration, config creation, XData checks, NewSchacht/NewHaltung) already have the same treatment, and the remaining files still need a look for leftover references. The most important test is that the project compiles. It is also worth checking that ObjektTypName still returns the same manhole label in this error message, because the display name now comes from the renamed member.